The energy and booster popup classes are full of casts that do nothing: popups cast to `Popup` before `SetNextPopup`, a localized string cast to `string`, a method group cast to its delegate type, and a double cast through `object`. They make the code harder to read and hide what each call really expects. Remove these needless casts while keeping behaviour the same.

In `CNEnergyBuyBigPopupContent`, `EnergyPurchasedViaCoinPopup` calls `infoPopup.SetNextPopup(this.popup as Popup)`, and `ShowFriendPopup` does the same with `popup as Popup` and `nextPopup as Popup`. `Init` also wraps `GetTermTranslation("BUTTON/WATCH")` in a `(string)` cast, which the two label lines just above it do without. If these values already have the parameter's type, each cast is either the identity or an implicit upcast, and dropping it changes no behaviour. The casts should be removed so the code reads as what it does. One thing to confirm first: `as` gives null rather than throwing, so removing it only leaves behaviour unchanged if `popup` and `nextPopup` really are declared as `Popup` or a subclass. Otherwise the call won't compile, which I'd notice at once.

The same kind of cleanup belongs in the Android version of the class and the booster purchase call, where `OnCurrencyPurchaseComplete` can be passed as a bare method group. The settings popup should also become a single `(CircleButton)button` cast. That change only works if `CircleButton` derives from the button's static type, and it still throws on a mismatch, as its comment says. No new test is needed. A clean build plus a quick run through the energy, friend and booster popups covers it.